The gyro plotting code in this form, and in the settings and designer code around it, still refers to the graph component library by its old namespace. That library now uses a different namespace, and some of its enum members have new names. As a result the desktop tool no longer builds against it. Every gyro reference should point at the library as it is now named. Gyro grid scrolling, min/max point plotting and plotter setup must behave exactly as before, with the same offsets, ranges and timings. Nothing else about the accelerometer plots should change.

Gyro grid scrolling appears twice in this file, and both blocks are gated on the gyro library's static Gridline.bStartScrolling. In each, Gridline.V_stInitialOffset grows by 683 divided by (Plotter.MyXRangeInMs minus BMG160_Plotter.PlotRate), times RefreshRateInMs. When MyXRangeInMs is at most 1000, an extra 683 / (2000 − PlotRate) × 100 is added. The offset then wraps modulo 683 / GraduationsX once it reaches that interval. The min/max update paths build a Channel.ts_PtMinMax from the same library and assign it to the gyro channels. All of these reach the component through the fully qualified name GraphComponents_BMA190.

That namespace is the problem. The gyro plotter library is now exposed as GraphComponents_BMA14x, so none of these references resolve. The same holds across the other forms: the designer instantiations of Plotter and Plotter_Interrupt, the foreach loops that push GRange into each Channel, the resets of bFirstTime, V_stInitialOffset and ContinuousScroll, the MyXRangeInMs assignments, and the connection-status flag. On top of the namespace, the Y-unit enum appears to have dropped its "e" prefix. Where eLSB was used I need LSB, and the degrees-per-second member and the designer's G value need a look against the library too.

I could keep the old qualified names by adding a using alias called GraphComponents_BMA190 in each file. That would be smaller, but it leaves a misleading name in every file and still doesn't fix the enum members. The accelerometer side already uses fully qualified GraphComponents_BMA250 everywhere, so the consistent move is to rename each qualified reference in place. The arithmetic, conditions and call order stay untouched.

The detail that matters most is that Gridline's bStartScrolling, V_stInitialOffset, bFirstTime and bConnectionStatus are static. They are shared by every plotter in the gyro library, including the interrupt plotters. The rename changes only the qualifier, so that sharing is exactly as it was. I must not redirect any of these to the BMA250 class by accident, because the first scrolling block sits right beside the BMA250 one. Also, MyXRangeInMs is referenced as static on Plotter and Plotter_Interrupt. If it equals PlotRate, the divisor in the scrolling step is zero. That was already possible before, and this work does not change it. The ts_PtMinMax struct is reused across channels by value assignment, which also carries over as is.

Every file that touches the gyro plotter needs the new qualifier: this form's partial class files, the settings handlers, the time-per-div handler, the connection-status timer, the designer file, and any property grids or resources that serialize the enum type name. The designer code is the easiest place to miss something, because it sets eYUnit through the enum. The project reference itself also probably has to point at the renamed assembly, which I still need to confirm.

For verification, the first check is simply that the solution compiles with no remaining reference to the old namespace. Beyond that, a test should pin down that the scrolling offset sequence is unchanged. Given a PlotRate, GraduationsX, MyXRangeInMs and RefreshRateInMs, including a MyXRangeInMs of 1000 or below, successive updates should yield the same V_stInitialOffset values and wrap at the same interval. A test should also confirm that switching Y units between LSB and deg/s still sets the matching enum member on BMG160_Plotter.